The generated projection for CoreFrameworkInputView creates the event sources for its OcclusionsChanged and AnimationStarting events through an unsafe accessor. That accessor binds to a static method named GetOrCreateEventSource on the EventHandlerEventSource'2 type in WinRT.Interop, and the binding probably fails or picks the wrong member for that type, so subscribing to these events does not work. The goal is for both event source accessors to bind correctly so the events can be subscribed and raised reliably.

Both event source accessors, GetOcclusionsChangedSource and GetAnimationStartingSource, are extern methods marked UnsafeAccessor with kind StaticMethod and Name "GetOrCreateEventSource". The target is resolved through UnsafeAccessorType, which names the generic EventHandlerEventSource'2 instantiation in WinRT.Interop. Each accessor takes a WindowsRuntimeObjectReference and an int index and returns object. Resolution probably fails because the closed generic event source type has no static GetOrCreateEventSource with that signature, while it likely does have a constructor taking the object reference and the index.

I am changing both attributes to UnsafeAccessorKind.Constructor and dropping the Name argument. A constructor accessor needs no name. Its return type, object here with UnsafeAccessorType giving the real type, is the type it constructs, and its parameters become the constructor's arguments. The signatures stay as they are. One thing changes in behavior: each call now creates a new event source and does not reuse a cached one. I need to check that the callers keep the returned instance, for example in a lazily set field, so that add and remove go to the same source. I also need to confirm that the constructor's parameter order matches (objectReference, index). Other generated classes likely use the same pattern and should be checked as well.

A test should subscribe to and unsubscribe from OcclusionsChanged and AnimationStarting on a real CoreFrameworkInputView. It should check that nothing throws MissingMethodException and that unsubscribing removes the handler registered on the same source.